MakePosCursor takes its In and Out arrays by ref so that whatever the engine does to them is visible to the caller. However, it hands the engine a raw pointer straight to the caller's storage. That only works when the caller passes stack locals. If a caller passes a field of a heap object or an array element, the garbage collector can move that storage during the call, and the engine then reads or writes freed memory. Callers should be able to pass any ref and still see the engine's changes afterward.

Right now the In and Out parameters are turned into pointers with Unsafe.AsPointer and wrapped in ArrayParam entries before __Inner.ProcessEvent runs. The comment beside them admits the weakness: the caller's arrays must not move during the call. Stack locals meet that rule, but a ref can also point into a class field or an array slot. The runtime can relocate that storage while the call is in flight, which leaves the TArray<int> pointer we gave the engine dangling. Nothing in the method signature stops a caller from passing such a ref, so the rule is easy to break without noticing.

I plan to copy In and Out into method locals, __In and __Out, next to the other __..._ptr locals already built at the top. The ArrayParam entries will take the address of those locals with the address-of operator, which is legal because they are plain stack variables that cannot move. After ProcessEvent returns, I assign __In and __Out back to In and Out, so the by-ref contract still holds. Whatever array header the engine leaves in the locals reaches the caller. A fixed statement that pins the caller's ref would also close the hole. Copying is simpler, matches the pattern the method already uses for its other arguments, and keeps the pointer lifetime inside this frame. The comment needs rewriting to describe the copy-in and copy-out rather than the old caller requirement.

A test should call MakePosCursor with In and Out stored as fields of a heap object and force collections around the call. It should then check that the engine's resulting contents come back through both refs. It should also confirm that passing plain locals still behaves exactly as before.